Filtering by user role is broken in the data access layer, in both the paged list query and its count query. When a caller passes a role, no role filter is applied. When no role is given, the query is sent a null or empty role. Lists and counts should be scoped to the role only when one is actually provided.

The list query and the count query both build a parameter list. Each adds `@userrole` only when `Validation.ValidateNull(userRole)` returns true. Going by the name, that helper probably returns true when the value is null or empty. If so, the condition is backwards. A real role never reaches the stored procedure, so results are not filtered. A missing role gets passed through as an empty or null VarChar(4000) parameter. I still need to look at `ValidateNull` itself to be sure of its meaning before relying on that reading.

The smallest fix is to negate the check in both places, so the parameter is added only when a role is present. I'm not going to rewrite the helper. Other callers probably depend on its current meaning. The two methods must stay consistent, otherwise paging totals won't match the rows returned.

Tests should cover three cases: a supplied role includes `@userrole` with that value in both queries, while null and empty strings leave it out.